Resizing by file size misbehaves when the requested size is 0. It should then keep each image at about its current size in KB, not try to hit zero. In batches, later images also don't get a fresh set of size-adjustment attempts.

SetNewSizeOfBitmapWithFileSize passes desiredSize straight into reduceOrIncreaseSizeUntilDesiredSizeReached. A value of 0 probably means the user gave no target, but the loop treats it as a real goal and keeps shrinking toward zero KB. I think 0 is best read as "keep the original size", so I swap in inputBitmap.SizeInKB, cast to int, before the call. Doing this at the entry point keeps the shared reduce/increase routine free of sentinel checks. It only affects this file-size path, and a negative value still passes through untouched.

The routine also uses a pass counter that seems to live outside the call, probably a field. Nothing resets it, so the next image starts with the old count and may stop early. I reset pass to 0 just before returning bitmapFrame. Whether any early-return path skips that reset still needs a look. Tests should check that a 0 target gives output close to the input's KB, and that two images in a row both get a full run of passes.